GetFlutes currently hands back a mutable list of flute definitions that callers could grow, shrink or reorder. That would break the layer-by-layer correspondence with the quality's flute code. Callers should instead get a fixed-length, positional result, one slot per flute layer, with null where no definition exists.

Right now GetFlutes resolves the quality's FluteDefinition, either from the navigation property or through a no-tracking lookup by FluteDefinitionId. It then walks the characters of the flute code and, for each one, adds the first non-deleted FluteDefinition whose Flute matches, or null. It returns that List directly. The result is meant to be positional ("BC" gives B, then C), so letting callers Add or Remove items invites misuse. I'll change the return type to FluteDefinition[] and return flutes.ToArray(). Keeping a List internally and exposing IReadOnlyList is another option. But an array states the fixed length plainly and indexes the same way.

Any callers that use List-only members, such as Count, Add or ForEach, or that assign the result to a List variable, still need a look and an update, probably to Length. A test should check that "BC" yields a two-element array in B, C order, that a missing flute leaves a null slot at its position, and that deleted definitions are skipped.